The string "keynote" is typed out by hand in several places. The room card and the main-machine line use it to decide whether to show "converts Keynote". The Keynote service uses it to pick which machines receive decks and to tag each conversion request. If one spelling drifts, Keynote support silently disappears from the UI or from routing. All of these places should share one definition of the Keynote conversion kind.

RoomVm builds two descriptions from a Room Client's report. One is the card's machine line, and the other is the "Main machine:" text. Each checks Client.Converts?.Contains("keynote") to decide whether to mention Keynote conversion. KeynoteService runs the same check on both the main and backup clients when it picks conversion targets. It also writes Kind = "keynote" into each ConversionRequest. The client that advertises the capability and the service that requests it only agree because every copy of that literal happens to be spelled the same. A typo in any one of them fails quietly. The room would simply stop showing "converts Keynote", or would never get picked.

The Conversion class already holds RequestPath and WriteJson, so it is the natural home for a Keynote constant. I'll point all the comparisons and the request kind at Conversion.Keynote instead of adding a separate constants class. The value stays "keynote", so the comparison stays exact and case-sensitive, and existing clients and request files still match. I should probably check whether the Room Client side fills Converts or reads Kind through the same constant. While I'm in here, the fully qualified Sdm.Shared.DesktopImageInfo and Sdm.Shared.Updates references in ShareFiles and WipeTarget can drop their namespace prefix. A test should assert that Conversion.Keynote equals "keynote". A second test should check that a client reporting that value gets the Keynote suffix in both RoomVm strings, and that a client without it does not.